The desktop window code that forwards mouse presses, moves and releases to a custom title bar no longer lines up with the title bar type it calls into, and any unqualified use of PlatformInfo in this file can resolve to the wrong type. The code should build again and forward title bar mouse events the same way it did before. It should also be clear which PlatformInfo is meant. Until then, dragging or clicking the custom title bar cannot work.

The handler keeps a pressedTitleBar while a button is held. On a press it converts the screen coordinates into coordinates local to the title bar, using App.WindowService.GetScreenBounds on the title bar's Widget. It then calls OnButtonPressed. Later events are translated the same way and sent to OnButtonReleased, after which pressedTitleBar is cleared, or to OnMouseMoved. The title bar type probably now exposes its widget as TitlebarWidget, and its handlers as TitlebarWidget_MouseCaptured, TitlebarWidget_MouseButtonReleased and TitlebarWidget_MouseMoved. That would leave these calls pointing at members that no longer match, which I still need to confirm against that type.

I'll point the existing call sites at those members rather than add forwarding wrappers with the old names to the title bar. Wrappers would keep two names for one thing. The event handlers already take a sender and args, so passing pressedTitleBar and the built args fits. The PlatformInfo name is probably ambiguous between namespaces this file imports. A using alias to WelreLio.Common.PlatformInfo settles it without qualifying every use.

The behaviour must stay the same. Both the bounds lookup and the handler calls need to use the same widget, or the local X and Y will be offset. The press path still returns true only when pressedTitleBar is non-null. A move or release with no pressed title bar still returns false, and a release still clears the state. A test should press on the title bar, move, and release. It should check that each handler gets coordinates relative to TitlebarWidget's screen bounds and that a later move is ignored after release.